Snake follower segments are supposed to darken step by step with distance from the head, down to a floor. Instead, the darkening step depends on the born-invincibility timing setting, so changing that gameplay value unexpectedly alters segment colors. The tint should follow the fixed gradient the comment describes.

In the substance branch of StandFollow, the tint factor starts at 0.6 and is then overwritten with 0.6 minus followIndex times bornTempInvincibleTime, clamped below at 0.15, and the result scales regularColor's r, g and b. The comment above it says each index costs 0.05 (index 4 gives 0.4, and from index 9 the value stays at 0.15), so the step is meant to be a fixed 0.05. Reusing bornTempInvincibleTime, a timing field, ties color to an unrelated gameplay knob. The variable name bornInvincibleProportion adds to the confusion, and its initial 0.6 assignment is dead.

I'll compute a plainly named brightness value from 0.6 minus followIndex times 0.05, keeping the 0.15 floor and the same color construction. I'm not reading bornTempInvincibleTime here anymore, so its other uses stay as they are. A test should check that index 4 gives 0.4 times regularColor, and that index 9 and beyond clamp to 0.15, whatever bornTempInvincibleTime is set to.